The faction diplomacy code casts GeoFaction arguments to IDiplomaticPartyKey when calling GetRelation and GetDiplomacy. The diplomacy lookup takes IDiplomaticParty, so these calls no longer match it. Relation lookups and diplomacy differences between factions need to resolve against the party type again.

In this class, the method that sets a diplomacy state cap fetches a relation through this.GetRelation. It casts otherFaction to IDiplomaticPartyKey for that call. The objective-driven update also uses that cast, on both sides of the subtraction. It computes this.GetDiplomacy(faction) minus faction.Diplomacy.GetDiplomacy(factionForObjectives), then acts only when the result is greater than zero. The lookup API is probably keyed on IDiplomaticParty now, so the IDiplomaticPartyKey casts likely no longer fit it.

The smallest fix is to cast to IDiplomaticParty at the three call sites. I do not add an overload that accepts the key type, because that would keep two ways to look up the same relation. The subtraction, the num > 0 check and the Math.Abs handling stay exactly as they are. Other callers that still cast to IDiplomaticPartyKey need a search across the project. A test should pin down two things. The relation returned for a GeoFaction should match the one stored for it. The positive-difference branch should still fire when this party's diplomacy with the faction is higher.